In FacebookModel, a login failure or success throws a null-reference exception when no matching callback was registered, for example when only LoginForPublish was used. Login outcomes should be handled cleanly whether or not a caller supplied callbacks, so the app doesn't crash.

LoginFailed calls OnLoginFailCallback directly, and the comment beside it even says it throws when Login never set a fail callback, such as after LoginForPublish alone. The success path has the same problem: after the device store is saved, OnLoginSuccessCallback is invoked unconditionally, so any flow that never assigned it hits a null delegate. The fix is to invoke each callback only when it is non-null, using the null-conditional invoke. I prefer that to making LoginForPublish assign no-op delegates. That would need every entry point to remember it, while guarding at the call sites covers all of them.

The order stays as it is. The fail callback still runs before the debug log line. The success callback still runs last, after the local store save. I should update the comment so it says the callback is skipped rather than that it throws. A test should call LoginForPublish without Login and drive both the failure and the success path. Neither should throw, and the failure message should still be logged. A second test should check that callbacks registered through Login still fire.